The SAL library we call into for user permission checks has changed its API. Its lookup methods now take their result parameters by reference rather than as out parameters, and the HrsSalStudyStatus values now use PascalCase names (Live, Reported and so on) instead of all-caps names. Because of this, our permission wrapper no longer builds against it. Please bring the wrapper in line with the new API without changing how it behaves. A failed activity lookup must still return false, and every study status must still map to the same SAL status as it does now.

Right now the wrapper does three jobs against the SAL user object. The activity check calls TryIsActivityAllowed with an out flag and forces the result to false whenever the call reports failure. IsActivityAllowedByDefault calls TryIsActivityAllowedByDefault with three out values, passes the last two straight through to its own out parameters, and returns the first one rather than the call's success flag. ConvertStatusToSalStatus maps each StudyStatus to an HrsSalStudyStatus. Scheduled and Unknown both map to the all-caps UNKNOWN, and any status without a case throws.

All of the breakage comes from the library surface. Its methods now expect ref arguments, and its enum members now have PascalCase names. So each call site needs ref instead of out, and every HrsSalStudyStatus reference, including the initial default in the converter, needs the new name. The mapping itself stays exactly as it is. Scheduled still goes to Unknown, each of Live, Performed, Reviewed, Overread, Dictated, Transcribed, Reported and Teaching goes to its namesake, and unlisted values still throw.

For the public IsActivityAllowedByDefault I have two choices. I could keep its out parameters and copy values through locals into the ref call. Or I could change its own parameters to ref so they mirror the library. I'm going with ref. The method is a thin pass-through, and mirroring the call keeps it that way without extra copying. The cost is that every caller must now initialise both variables before passing them, and whatever interface declares this method probably needs the same signature change. I still need to check the callers and that interface. This fits with the rest of the update: the licence handling elsewhere also passes its status by ref and now converts the library's status type to our LicenceStatus.

One thing changes in meaning when out becomes ref: the library is no longer obliged to assign the values. If it leaves a value untouched, the caller's initial value comes back. In the activity check, valueIfNull already starts as false and the failure branch resets it, so a failed lookup still yields false. In IsActivityAllowedByDefault, valueIfNull also starts false. The two passed-through flags, though, now carry whatever the caller put in if the library does not write them, which is worth noting for callers.

Tests should pin down the full status mapping: one case per StudyStatus, with Scheduled and Unknown both producing Unknown, and an unsupported value throwing. They should also check that a failed TryIsActivityAllowed makes the activity check return false regardless of the flag. For IsActivityAllowedByDefault, they should confirm that it returns the library's first value and that both ref flags reach the caller unchanged.